The quota form has small code-quality problems that make it harder to read and review. Several statements end in stray doubled semicolons. The quota status call is wrapped in an integer conversion it probably does not need. In the advanced-options link handler, the local holding the combined hour and minute quota in seconds is called `intConvert`, which says nothing about what it holds. I want these tidied so the form reads clearly and matches the naming cleanup going on in neighbouring forms. Nothing the user sees should change.

This is a behaviour-preserving tidy of the quota form, part of a wider pass that also renames vague locals in the timer form and session-parameter tables. In this file there are three kinds of noise. The first is doubled semicolons: one where the hour combo is set from `time.Hours * 60 * 60`, one where `m_intAdditionalQuota` is assigned on the enable-quota dialog, and one where `intTotalQuota` is computed as the existing quota plus both combo values. The second is a `Convert.ToInt32` around `objQuota.getQuotaStatus(intObjId, intType, m_intQuotaGroup)`. The third is a poorly named local in `lnkAdvanced_LinkClicked`.

The empty statements are harmless to the compiler, but they look like leftovers from an edit and make a reader wonder whether something was cut off. Removing the second semicolon in each place changes nothing at runtime. I leave the existing comments alone, including the one stating that 9000 s gives 2 h 30 min, the note that `TimeSpan.Hours` drops whole days, and the note that the hour list stops at 15. Those describe behaviour I am not touching.

For the quota status call, I expect `getQuotaStatus` to already return an `int`. In that case `Convert.ToInt32` is an identity conversion and only adds clutter. I still need to confirm the declared return type in the quota class before assigning it directly to `intQuotaStatus`. If it returns an object, a string or a wider numeric type, the direct assignment either fails to compile or needs a cast, and the conversion should stay. The check `intQuotaStatus == 0`, meaning the quota is not on yet, is unaffected. So is the quirk in the comment that this call passes `m_intQuotaGroup` even for a system node, where the other quota calls pass 0. I leave that argument alone here, since changing it would alter behaviour.

In `lnkAdvanced_LinkClicked`, `intConvert` holds the sum in seconds of the hour and minute combos, and the advanced dialog is refused when that sum is not greater than zero. I rename it `intTotalQuota`, which matches the comment above it and the name the apply path already uses for a similar sum. The two live in separate methods, so they cannot clash. I considered a name like `intAdditionalQuota`, which the apply path also uses for the combo sum alone. `intTotalQuota` reads more naturally next to the "zero total is rejected" comment. The declaration, the assignment and the `> 0` test all have to change together, and the method's behaviour stays as it is.

I am not adding helpers or pulling the repeated `Convert.ToInt32(cmbHourQuota.SelectedValue) + Convert.ToInt32(cmbMinQuota.SelectedValue)` into a method, even though it appears several times. That would go beyond a readability pass and deserves its own review.

Because nothing should behave differently, a test should pin down the existing outcomes. Loading a stored quota of 9000 seconds should still select 7200 in the hour combo and 1800 in the minute combo. A quota status of 0 should still take the not-yet-on branch. The advanced link should still refuse to open when both combos sum to zero and still open when the sum is positive. The form also needs to build cleanly, which mainly guards the `getQuotaStatus` return type.